The TowerOperator view code has small readability problems: needless temporaries, redundant boolean expressions, a duplicated null test, misspelled identifiers and a misleading predicate name. The goal is clearer, more accurate code with no change in behaviour. That makes future maintenance and review easier.

In this file, three spots are needlessly indirect. The DeviceTypesVM getter builds a local vm only to assign it straight to _currentVM. The selection handler sets _stickyFeature through `_controlDown ? true : false`, which is just _controlDown. The map code stores RegionMapId in a local solely to pass it to SelectMapOnPicker. I'll inline each one. The evaluation order and the result stay the same, so behaviour shouldn't change, and the lazy-creation and type check around _currentVM stay as they are.

Alongside this I'm tidying related files. There's a doubled `_helpVM == null` test, an unused `Task doit` variable, and the misspellings DisableForDevicespecialFunction and wifiTimoutString. IsSelectedLogicalDevice actually matches by category, so I'm renaming it IsInSelectedCategory and updating its comment. Every caller of the renamed members needs updating, and the compiler will catch any I miss. Existing tests should pass unchanged. The one worth pinning down is that ctrl-selection still sets the sticky feature and a plain selection clears it.